Report sheets give wrong results in several related ways. Filling a detail section twice from the same data leaves extra rows, because the first fill's rows are not fully removed. A whole-report condition that mixes a related table with the output table silently drops the output table's own part, so counts include rows they should not. Row bounds and page breaks go wrong once row numbers reach two digits. Inserting or deleting columns shifts the wrong cells. Errors while clearing a detail are swallowed silently. Refilling and filtering should give correct, repeatable results.

The first defect is the detail refill. When the detail is cleared, it takes the first row from ColumnCollection and removes ValueRow.Length - 1 rows starting at iRow + 1. That is only right when each record takes one row. With IncreateStep above one, it leaves at least half of the inserted block behind, and _RowCount is never reduced. So I will remove (ValueRow.Length - 1) * IncreateStep rows starting at iRow + IncreateStep, and subtract the same amount from _RowCount. The clear also indexes ColumnCollection.Rows[0] without checking for rows, so the Detail branch should only run when rows exist. Today its catch is empty and hides everything. I want it to show the message and reset tbl and ValueRow, so a failed clear does not leave stale state that the next fill builds on. The test should fill three names twice and assert that the first fill adds two rows, the second adds none, B3 reads 丙, and no message appears. That test calls the fill twice, so bCountCell should likewise depend on whether ValueRow is null rather than always being true.

The second defect is condition splitting. The splitting routine keeps one growing sCondition across all items and writes a row only the first time a table name appears. Later items for an existing table are lost. A new table's row also inherits every earlier item, even ones for other tables. The "Mut" juggling of sStyle is hard to follow. Instead I will keep a per-table Condition: the first item for a table starts its row, and the join that came before it becomes its ConditionStyle. Later items for the same table are appended with their preceding join. Tracking that preceding join means remembering the join found on the previous pass.

The caller then skips any table already in TableCollection with a bare continue. That discards exactly the output table's own filter, which is why "BIZ_PSN_BASEINFO.CODE = '9901'" vanishes. It should append ConditionStyle and Condition to strCon before continuing. The test should seed two people and two departments with a relation row between them. It sets that whole condition and expects C2's count to be 1.

Row bounds: MinRowIndex and MaxRowIndex sort with Select and "RRowIndex Asc/Desc". RRowIndex is probably a string column, so "10" sorts before "9". I could retype the column, but I don't want to change the shape of ColumnCollection, so I will scan the rows and take the numeric min and max. For the output tables, BeginRow is something I do control locally, so declaring it as int is the lighter fix there. The page break call passes the loop counter i directly. The real sheet row is i * RowHeiht + iRow, matching the range used by the loop right after it.

The column shift methods skip cells by comparing Row.Index with FromCol. That is a plain slip: it should be Column.Index, in both the insert and the delete paths.

Two smaller things. When the condition dialog already exists, its AfterOK and FormClosed handlers may not be attached, or may get attached twice. I will unsubscribe and then subscribe every time. Image cells create a MemoryStream and an Image and never dispose them. Wrapping both in using fixes the leak, but I still need to confirm that SetCellImage copies or renders the image rather than holding on to the instance. If it holds on to it, disposal would break the cell.